The product is being renamed from Timebase to Selravo, but the Starter's Collector service module still uses Timebase everywhere. Its namespace, its registered type identifier, and the executable paths it launches from all carry the old name. That means the Starter would look for binaries and config entries that no longer exist. Bring the Collector module in line with the new name.

The CollectorModule lives in the Timebase.Starter.Services.Collector namespace and imports Timebase.Starter.Services.Abstractions. It reports TypeName "Timebase.Collector". Its LaunchDescriptor points at ..\Collector\Timebase.Collector.exe for a release layout. For a debug layout it points at the sibling project's bin\Debug\<Tfm> output, again under the Timebase.Collector folder and exe name. Once the Collector project and its assembly are renamed, both paths stop resolving. The namespace and using also stop compiling against the renamed Abstractions namespace. I'm doing a straight rename of every Timebase token to Selravo and keeping the layout as it is, including the BuildInfo.Tfm concatenation. Restructuring the paths or dropping the prefix would go beyond this change.

TypeName has to stay identical to PluginType in CollectorConfigMigrations, which also becomes "Selravo.Collector". If the two drift, the config entries and migrations for this service probably stop matching. Existing services.config files that still hold "Timebase.Collector" entries probably need a migration or a look. The other modules (Bridge, Connector, Historian, Explorer) get the same treatment. A test should pin that TypeName equals the migrations' PluginType and that both launch paths end in Selravo.Collector.exe.